The virtual-mic settings form hard-codes how many trigger pins and bus mics it handles: several loops run a fixed 8 times for triggers and 4 times for bus mics. These counts are already defined on the virtual-mic configuration type, so the form duplicates them. If the configuration ever changes, the form would silently stop matching it. Edit-mode toggling, saving, loading, GPIO collection and conflict checks could then skip pins or index past the controls. The form should take these counts from the configuration definition, and its current behaviour should stay the same.

The form walks the trigger pins in five places, each with a loop that runs from 0 to a literal 8. The edit-mode toggle enables `meldarelCheckControlTriggers[i]` and `cBActivationLvlTriggers[i]`. The save path builds the `enabled` and activation bitmasks with `1 << i`. The load path sets the check boxes and combo indices from those masks. The GPIO-claim collection calls `Add((byte)(i + 1), needsOutput: false)` for every enabled trigger. The conflict check maps trigger i to pin i+1. Separately, the bus-mode conflict loop runs a literal 4 times over `meldarelCheckControlVimc`, with each checked mic claiming GPIO 2i+1 and 2i+2.

The problem is duplication. `VirtualMicConfig_t` already defines `VIRTUAL_MIC_TRIGGER_PIN_NUMBER` and `VIRTUAL_MIC_1_PIN_NUMBER`, so the literals are a second, unlinked copy of facts the config type owns. I replace each literal with the matching constant. The config type is the source of truth that the bitmasks serialise into, so the UI should follow it and not the reverse. I keep the loop bodies exactly as they are. This is purely about where the bound comes from.

I need to confirm the constant values before relying on them. `VIRTUAL_MIC_TRIGGER_PIN_NUMBER` should be 8 for behaviour to stay the same. The name `VIRTUAL_MIC_1_PIN_NUMBER` is less obvious for a count of bus mics, so I have to check that it really means the number of bus-mode mic slots and equals 4. If it means something else, I'm binding the wrong constant, and I'd rather find that now.

Edge cases follow from the constants being able to change. `enabled` and `activationValue` are bytes, and `(byte)(1 << i)` truncates. A trigger count above 8 would silently drop bits unless the field widths grow too. The control arrays are probably built with fixed lengths. They need a look to make sure they are sized from the same constant, or at least no smaller, or a larger count would throw on indexing. The same applies to `meldarelCheckControlVimc` with the bus-mic count, and to the 2i+1/2i+2 pin scheme fitting within the available GPIOs. I also want to check the rest of the file, and related forms, for other loops or array sizes still hard-coding these numbers.

A test should pin down the round trip. It loads a config with a known `enabled` and `activationValue`, such as 0x05, and checks that exactly triggers 1 and 3 are checked with the right combo indices. Saving should reproduce the same bytes. Conflict detection should still flag trigger 8 against a mic using GPIO 8. Bus mic index 3 should still claim GPIO 7 and 8. Either test also confirms the last slot is still covered, so an off-by-one in the new bound would show up.